The character test scene builder cannot create Jamie, the flying drone (global id 20), so no test can check that it trails the current character and hovers above the floor. Tests need a one-call way to spawn Jamie with its target point at the expected scene path. Characters built by the helper should also sit on the layer that matches their name, as in real scenes.

Today the helper that builds a named character creates an inactive GameObject, sets its position and adds a SkeletonAnimation and a CharacterController. It never sets the object's layer, so every character stays on the default layer. Code that filters by layer probably treats these test characters differently from the ones in the real scene. I plan to set the layer from LayerMask.NameToLayer(name). If no layer has that name the lookup probably returns -1, and assigning that is likely an error, so the layer names used by the tests need a look.

For Jamie, JamieFollowController probably finds its target by the path "DynamicObjects/Points/JamieTarget", so I build that hierarchy and put JamieTargetTrigger on the target. Jamie is a rigidbody with gravity off, not a character controller. I add the animation state listener and fill in the follow parameters: velocity, the two distances, height, float, smoothing, idle radius and follow on. As with the other builders, the object stays inactive while its components are added and set, so their startup code sees finished values. A test should check that Jamie plays "jamie_flywalk" while Abi walks. Once Abi stops, Jamie should settle within a band around Abi's x, play "jamie_flystay" and hover between 1.5 and 2.5 in y, with no logged errors.